Two things go wrong in scripted play sessions. A mistyped command, such as "wait abc" or a bare "wait", should be reported with a clear message and the script should carry on with the next command. And with the level tools on, dragging the Sun should leave it exactly where the mouse is released, not somewhere nearby.

Today the command parser reads the value with words[1] and passes it to Number, which calls float.Parse. A bare "wait" fails on the array index, and "wait abc" throws a FormatException, so neither gives a message that says what the user typed wrong. I want Number to use TryParse and throw an ArgumentException saying "'abc' is not a number". A small Word helper should throw "'wait' needs a value" when the value is missing. It covers wait, scroll and turn. I still need to check that Run's error handling writes the message to Out and keeps the session going.

The drag problem is in Move. It moves the object with transform.Translate, which works in local space, so a rotated or scaled Sun drifts away from the cursor. Adding the world-space delta to position fixes that, instead of trying to undo the rotation. The tests should pin down that both messages appear, that a later "click Play Button" still reaches LevelSelect, and that the Sun ends within 0.01 of (-2, -1). Level.Tools is static, so the test must reset it in a finally block.